Models that read bound values through the base class's string and status getters have to pass a default every time, even when it is just an empty string or false. That clutters the new terminal model and the existing main model. Callers should be able to omit the obvious default.

Right now GetStringProperty and GetStatusProperty each require a defaultValue argument. GetStringProperty returns that default when m_Values is null, the name is unbound, or the stored value is not a string. GetStatusProperty returns its default only when nothing is bound. A bound value that is not a bool gives false, as the existing comment says. Most callers want an empty string or false anyway, so I make those the optional defaults instead of adding separate overloads, which would only duplicate the lookup. Explicit arguments keep working, and the lookup logic stays as it is.

Elsewhere, the AdminMode getter in the main model still uses a generic type argument even though the method is not generic, so that call has to drop it. Other callers of these getters probably need the same check. A test should confirm that omitting the default returns "" and false for unbound names, and that a non-bool stored value still yields false.